When the campaign (Chiến Dịch) tab opens in the dungeon popup, it never gets the latest battle info for the dungeon battle type, so it shows stale or empty details. The campaign tab should receive that info and set itself up with it, the same way the tournament and other battle tabs already do.

The popup keeps a dictionary that maps each tab's name to a TypeBattle, with entries such as DhvtNgoaiHang, SonThuyPK and "AcMong". It also has a switch that forwards the stored battle args to the matching tab's SetupThongTin. The campaign tab has no entry in either place. Because of that, whatever info arrives for TypeBattle.PHU_BAN is never passed to chienDich when its header opens it. The fix is to map nameof(ChienDich) to TypeBattle.PHU_BAN and add a PHU_BAN case that calls chienDich.SetupThongTin(args). That wires it in exactly like its siblings, so I don't need a special path. Using nameof keeps the key tied to the field name. The "AcMong" string literal is the odd one out.

The clan war tab stays as it is, because no battle info ever comes for it. I'll reword its comment to say so plainly rather than "as the tournaments' do". I still need to check that chienDich has a SetupThongTin method that accepts these args, and that the header key really matches "ChienDich". A test should open the campaign tab after a PHU_BAN info arrives and confirm its fields show that info.